The two receive-result queues, the locking one and the lock-free one, each declare their own nested receive-result class. The two classes have identical fields and differ only in the socket type. That duplication means any new field or default has to be added in two places and can drift. I want one shared definition of the result shape, with both queues keeping their existing nested names so callers don't change.

Right now ReceiveResultQueue.ReceiveResult and ReceiveResultQueue_NoLock.ReceiveResult each spell out the same members. Those are tcpSocket, errorCode, socketErrorCode, errorMessage, bytes, buffer, and a timeStamp that defaults to DateTime.Now. The only difference is that tcpSocket is XPN.TCPSocket in one and XPN.TCPSocket_NoLock in the other. Since the socket type is the only thing that varies, a generic base class parameterized on the socket type fits naturally. I'll add a generic SocketReceiveResult and make each nested ReceiveResult an empty subclass closed over its socket type.

I'm choosing the nested subclasses over type aliases or replacing uses with the generic directly. ReceiveResultQueue derives from ResultQueue<ReceiveResultQueue.ReceiveResult>, and the NoLock queue keeps a ConcurrentQueue<ReceiveResult>. Other code probably constructs and reads these by their nested names, so keeping the names means no call sites need to change. Field names, types and the timeStamp initializer stay the same, so object initializers and field reads keep compiling. Because it is a subclass, the two nested types remain distinct types, and code that passes one where the other is expected still fails to compile, as it does now. Serialization or reflection over declared fields could notice that the fields now live on the base type; that is worth a quick check elsewhere. A test should confirm that each result type exposes a correctly typed tcpSocket and that timeStamp is set on construction.